The Excel-export methods, such as the stockist export in this data-access class, each build their own one-table DataSet from a query. Every exporter repeats the same steps, so any fix to one must be copied to all. Every export should produce its sheet through one shared path.

Today getStockistExcel opens a connection through _dbConnectionInfo.Run. It reads the stockist query into a DataTable named "Stockists" and wraps that table in a DataSet. It returns the DataSet as an "ok" FunctionResponse. The route, salesman, target, free-stock and incentive-metrics exporters do the same thing inline. The user-profile and distributor exports use a private Table helper that does it too. One variant, getRouteExcel, passes the reader straight to table.Load with no using block, so the copies have already drifted. I want a single method next to getList on the connection-info class that takes the table name, the SQL and optional parameters. Each exporter then becomes one call.

I'm putting it on the shared connection class rather than keeping a private helper in each data-access class. That way every class can reach it, and the private Table helper can go. The "ok" status, the table name and the SELECT text stay the same, so callers should see the same result. The class that has DataSetOf can also route through it with a table name of "header". That one returns Ok(...) and calls its own ToDataSet, so I still need to check what table name and response it produced before, to be sure the output it sends on is unchanged. A test should check that each export returns status "ok" and a DataSet with exactly one table under the expected name, holding the query's rows in order.